When a player unlocks an avatar with medals, the medal count shown in the UI right after the purchase does not drop. It only corrects itself later. The displayed count should reflect the spent medals at once, so players are not misled about their balance.

Right now the purchase path subtracts the price from ConfigManager.badgesCount, saves the config and shows a confirmation dialog. It then calls GameUIController.Instance.UpdateUINumbers(), and only after that copies the new value into GameController.Instance.badgesCount. The old comment says OnClick checks the GameController copy, and the labels probably read it too. So UpdateUINumbers most likely renders the stale pre-purchase count. OnClick also sees a stale value until the copy happens, though that matters less since the copy comes a few lines later in the same call.

The simplest fix is to move the copy into GameController right after the charge to ConfigManager, before saving, the dialog and the UI refresh. That way every later step sees a consistent value. I could instead make UpdateUINumbers read ConfigManager directly, but that would change how other callers behave, and its code still needs a look first. I'll also update the comment to say the labels depend on this copy. A test should pin down that after buying an avatar, the displayed count and GameController's count both equal the old balance minus the price, before any further refresh.